The dialog that edits a trading time range still writes into the old model shape. It sets weekday flags, start and end, close time and action under names that no longer match the model the rest of the application keeps. It also gives a new range a random ID up to 99 999 999 and never checks it against IDs already in use, so two ranges can collide. The dialog should save into the current model: no self-made ID, the close moment kept as seconds before the range ends, and the chosen after-trade action stored as text.

When the user confirms, the handler copies the seven weekday checkboxes, the parsed start and end times, the close-position flag and the close time, the two kill-order flags and the after-trade action into `_timeOpenPozModel`. When `IsNew` is set, it first gives the model `new Random().Next(0, 100000000)` as its ID. Nothing checks that number against existing ranges. Apart from the collision risk, the ID should come from wherever ranges are stored, not from a dialog. The close time is kept as a full `DateTime`, and the action is kept as the enum `TypeActionAfterTimeTrade`.

The model the range belongs to now uses different names and a different shape. The weekday flags become the `IsTorg…` properties, start and end become `TimeStart` and `TimeEnd`, and the kill flags become `IsKillOrdersForOpen` and `IsKillOrdersForClose`. The close moment is an integer, `TimeBeforeEnd`, counting seconds before the end of the range. The action is a string, so I store `typeAction.ToString()`. I drop the random ID completely and don't replace it with another generator here. Making collisions less likely (a larger range, a GUID) would still leave ID ownership in the dialog, which is the wrong place for it. The code that persists new ranges probably has to assign the ID, and that still needs a look.

For `TimeBeforeEnd` I subtract the parsed close time from `endTime` and truncate `TotalSeconds` to `int`. This relies on `endTime` being the end time parsed earlier in the handler, probably during validation, and I should confirm that it matches `TxbxEndTime.Text`. Both values come from `DateTime.Parse` on time-only text, so they fall on the same date and the difference is meaningful. If the close time is later than the end, the result is negative. Whether earlier validation rules that out needs checking. Any fractional seconds are dropped by the cast. As before, `TimeBeforeEnd` is only written when `IsClosePoz` is true, and `IsClosePoz` is still forced on for `OnClosePositionOpenNewPoz`. When closing is off, the old value stays and the text box is not parsed.

Other places have to follow. The code that loads an existing range back into the dialog must turn seconds-before-end into a time string and parse the action string back into the enum. Any reader of the old property names has to be moved to the new ones. The code that saves a new range must now set its ID.

A test should check that a new range leaves the dialog with no ID set by the dialog. It should check that a close time of a given number of seconds before the end gives that number in `TimeBeforeEnd`. With closing off, the previous `TimeBeforeEnd` should stay unchanged. The action should be stored as the enum's name, and the weekday and kill flags should follow their checkboxes.